Two engine tests can pass while the behaviour they describe is broken. The pinned-rook scenario only checks that the full board and the AI board agree on White's moves, so if both let the pinned rook leave its file, the test still passes. The dragon home-row scoring test only covers White, so a wrong penalty for Black's dragon near its own home row goes unnoticed. Both tests should check the rule directly, and the dragon penalty should be checked from both sides.

In AIBoardCheckFilterAgreesWithBoards, the local helper Agree builds an AIBoard, plays Black's move on it, and asserts that Board.getAllMovesForPlayer with the check filter gives the same moves as ai.getAllPlayerMoves(0). It returns nothing, so a caller can't inspect the resulting moves. In the pin case the black rook goes from (0,0) to (3,0), on the same file as the white rook at (3,5) and the white king at (3,7). If both move generators ignored the pin they would still agree. I'll have Agree return the AIBoard it built, so the other calls can ignore the result unchanged. Then I'll assert that every White move from (3,5) has a destination with X equal to 3. That uses LINQ's All; the helper Moves probably already depends on System.Linq, but I'll check the usings. I'll put the "pins the white rook" comment next to the move it explains.

The dragon scoring test places the white dragon at (3,7), scores for player 0, moves it to (3,9), and expects the score to drop by exactly 6500. Nothing covers the black side, where the home row is probably row 0. I'll add the same pair for Black: dragon at (12,2), score for player 1, then at (12,0), and expect the same 6500 drop. The white dragon stays at (3,9) across both black readings, so the difference comes only from the black dragon.

I need to confirm that (12,2) and (12,0) are empty and on the board in that test's setup. Otherwise the comparison would measure something else.